The plant preview test assumes two preview items exist when the preview first opens, and it picks a normal plant by calling the menu's selection directly. The preview should show only the active tab's list, and the test should select a plant the way a player does, by tapping it.

Right now the egg test opens the preview from eggNormal and expects All<PetShopPreviewItem>() to return two items. That count probably includes entries from the tab that isn't active. After switching tabs with TabPlantMenu's SelectItem at index 1, it calls NormalPlantMenu's SelectItem at 0 directly. That skips the item's own click handler, so it never checks that tapping a visible item changes the preview. If only one list is meant to be visible at a time, both the count and the way the plant gets selected are wrong.

I'll change the first check to expect exactly one item with Assert.Single. After the tab switch I'll use Assert.Single again to get the one visible item and tap its OnClick. That does two things at once: it confirms the other tab's list is gone, and it sends the selection through the real click path. The assertion that m_plantName becomes 向日葵 still checks the result. This edits the test only, so I still need to confirm that the preview really hides the inactive list and that OnClick on PetShopPreviewItem updates the preview. If it doesn't, the test will show it.